There is no end-to-end check that a party edited in the deck scene is actually the one used in a quest. A player might switch to deck 2 and put a unit in it, then start a quest. We want the party select screen to offer that edited party, with the right levels. We want the battle to start with deck_id 2, and the in-battle menu to list the edited characters. Without this, a regression between deck editing and battle could slip through unnoticed.

This test class already drives the game through scripted taps and dumps, and checks both the UI text and the parameters sent to the API via Sent(run, ...). What's missing is a journey that crosses scenes: editing a deck in SCENE_DECK and then carrying it into SCENE_QUEST and SCENE_BATTLE. So I'm adding a journey test. I start from Home with contents_download=battle, since the battle assets are probably needed. The script opens the party screen, changes to deck 2 via CurrentDeckChange, opens the list view and toggles unit item 4, then calls SetUnit. After that it goes to Quest, picks the first map pointer and first quest, and chooses no support.

On the party select view I'll assert "PARTY</size> 2". I'll also assert that the level values 40, 15 and 20 appear in that order. This pins that the edited deck, not deck 1, is what gets offered. Then I tap to battle and assert that user_quest_start sent deck_id "2". That catches a UI that shows the right deck but submits the old one. Finally I open the battle menu, pull the _Name lines, and expect the character header, then ミナト, ユウキ, ソラ, then the monster header. The expected names and levels depend on the fixture data, so I should confirm them against what the fixture data actually holds. The 8-second wait before the menu tap is generous, to let the battle finish loading.